The delegate field that backs the user-input request event is named cmcCommandHandler. The name says it handles commands, but it actually holds the callback that i_RequestUserInput invokes to ask the user for an answer. It should be named after what it does, so readers and maintainers are not misled.

The event accessors add and remove subscribers with a lock-free loop. Each loop reads the field, combines or removes the delegate, and retries Interlocked.CompareExchange until no other thread has raced it. The field they operate on is cmcCommandHandler. The only consumer I'm aware of is i_RequestUserInput. It checks that field for null, traces "problem in event setup!" and returns -1, and otherwise calls the delegate with the message and returns the user's integer answer. So the field is really the request-user-input callback, and the current name suggests some generic command dispatch.

I'm renaming the field to cmcRequestUserInput everywhere it is used at once. That means the declaration, both CompareExchange loops (the initial read and the ref target), and the null check and invocation in i_RequestUserInput. If any one of them is missed, the build breaks. Worse, if two same-typed fields ever coexist, subscribers could attach to a field that is never read, and every request would quietly return -1. A test should subscribe a handler, call i_RequestUserInput, and check that the handler's value comes back. It should also check that -1 is returned after the handler is removed. The loop logic itself stays as it is.